Loading a maintenance log, method catalog, method setpoints or user configuration from a path or URL with Parse(string) leaves the underlying file or stream open after parsing, because the XML reader is never closed. The file can stay locked until garbage collection, so it cannot be rewritten or deleted right away. Each Parse(string) should release the source as soon as it returns, including when parsing throws.

Each Parse(String s) overload on MaintenanceLog, MethodCatalog and MethodSetpoints builds an XmlTextReader from the path or URL, sets DtdProcessing to Ignore, and hands it to the Parse overload that takes a reader. Nothing disposes the reader afterwards. The handle stays open until the finalizer runs, which is nondeterministic. It also stays open when the inner Parse throws on malformed input. UserConfiguration.Parse(string) has the same shape and needs the same fix.

I'm wrapping the reader in a using block and keeping the DtdProcessing setting and the return inside it. That way disposal happens on return and on exceptions, and callers need no changes. Closing the reader inside the reader-based Parse would be wrong, because callers who pass their own reader may still own it and expect to keep it open. Only the string overloads create the reader, so only they should dispose it. The other files with matching Parse(string) methods get the same treatment. A test should parse a temporary file and then delete or overwrite it at once, both after a successful parse and after one that throws on bad XML. No GC should be forced in that test.